When an effect is added to an EffectQueue that is idle and empty, nothing plays. Only a default delay gets started, so the requested effect is dropped. Dequeued effects also never actually appear. Each effect should play in turn, even after a long idle.

Right now Add checks for `_Timer <= 0f` with an empty `_Queue` and does only `_Timer += DefaultDelay`. The entry is never enqueued, and it ignores the caller's delay. The update path dequeues an entry and sets `_Timer = entry.Delay`, but it never spawns anything. So no effect ever becomes visible. There is one more detail: after a long idle, `_Timer` has probably gone well below zero from earlier updates, so adding to it could leave it still non-positive. Assigning `_Timer = delay` avoids carrying that negative value forward.

The fix has two parts. On the idle path, play the effect at once via `CacheManager.Instance.Get(name, _ParentTM, true)` and set the timer to that effect's own delay. On dequeue, spawn the entry the same way. A test should idle the queue with a large update, then add three effects with mixed delays. It should check that exactly one plays immediately, and that each later one appears only after the previous delay has elapsed.